In the Crypt, once two turns pass without any gold coins, gold coins are put into a corner of a laid tile. Exploring that room should pick them up, but the encounter director tests never check that the player actually receives them. The Crypt's rule about red crystals depends on the player carrying gold coins, so coins that stay on the board would make that rule meaningless. The wanted outcome is that the coins are picked up when their room is explored and show up in the player's inventory, with a test that covers it.

The `Encounters` helper in `EncounterDirectorTests` reads a tile's rooms from the saved JSON. It lists each encounter as "spawner entity amount", but skips any whose `Terminated` flag is true. The third-corridor test expects "Hall/Corner coins 5" among the encounters at tile (2, 2). Once the coins are picked up on exploring the room, that encounter is probably marked terminated, and the helper would silently drop it. The test would then fail, or it would stop showing that the coins were rolled at all.

So I want the helper to report everything the spawners rolled, terminated or not. I'll update its comment from "hold" to "rolled" so it says what it now lists. The alternative is to keep the filter and drop "Hall/Corner coins 5" from the expected list. That would lose the check that the two-turn rule placed the coins, and the pickup would then be untested. Listing all rolled encounters keeps the director's rules tested on their own, separate from what exploration later does to the results. I'll also extend the header comment to say that gold coins are picked up as their room is explored, so a reader knows why the player ends up holding them.

The test should pin down the result on the player. The inventory should hold exactly one entry, with `ItemId` 1100 (the gold coin) and `Quantity` 5, which matches the amount rolled into the corner. Asserting a single entry also shows that nothing else in the explored rooms lands in the inventory. I still need to check the other tests that use `Encounters`. Their expected lists may now pick up encounters that used to be hidden as terminated, and any such list will have to be updated.